There are two copies of the routine that reads a raw registry value with retries: one in the user registry store and one in the network registry store. The Wi-Fi power store borrows the network store's copy. Keep one shared reader, so that size limits and retry behaviour cannot drift apart between stores.

NativeNetworkRegistryStore.ReadRaw has its own copy of the loop that NativeUserRegistryStore.Read runs. It probes the size with a null buffer. It returns null when the value is missing (error 2) and rejects values larger than NativeUserRegistryStore.MaxBytes. It retries up to three times when the value is deleted or grows between the probe and the read. Its own comment says it mirrors the user store. Keeping two copies of the same loop is the risk. The Wi-Fi power store reads ACSettingIndex and DCSettingIndex through the network store's copy, so it depends on a class it has nothing to do with.

I'll pull the loop out of NativeUserRegistryStore.Read into an internal static ReadRaw that takes an open RegistryKey. Read keeps returning null when the subkey is missing. The network store's Read, the expected-value check in Write, and the Wi-Fi power store's read all switch to the shared method. After that I delete the network copy and its RegQueryValueEx import, and keep RegSetValueEx, which Write still uses. Tests should check that a missing value gives null, that a missing power-setting key still gives a pair of nulls, and that oversized values are still rejected.